When the stored list of cancelled invoice ids cannot be read or parsed, the updater silently starts from an empty list and overwrites the file, losing every previously recorded cancellation. A read failure should surface as an error instead, so that existing records are never discarded.

Right now the method in HostInvoiceStatusUpdater builds the path to cancelled.json under _paths.VfDir. It reads and deserializes the file inside a try block with an empty catch, then adds invoiceId if missing and writes the list back. If the read throws, whether from a locked file, an IO error or malformed JSON, the catch swallows it and ids stays empty. The write that follows then replaces the file with a list holding only the new id. One transient failure is enough to wipe the whole history.

I'll drop the try/catch so read and deserialize errors reach the caller, and add a short comment saying why. Catching and skipping the write would also keep the data safe, but the cancellation would then go unrecorded with no signal. Letting it throw is simpler and louder. Two cases stay as they are: a missing file still yields an empty list, and JSON null still falls back to an empty list. Callers probably need a look to check they handle the new exception. A test should give a corrupt file and check that the call throws and the file is left unchanged.